Three entry sheets misbehave in edge cases. A curve row added with AddNewRowE1 after the test already has a serial number does not reliably carry that TestSerialID, although E2 and E3 rows do. On the 070403 sheet, a calculation row created before any molarity row may never receive the average molarity once a molarity is entered later. On the sheet with the 甲/乙/丙 method choice, a method name outside those three must fall back to the 甲 settings. All three should behave consistently and be covered by tests.

The first case concerns AddNewRowE1. E2 and E3 rows pick up the entry's TestSerialID when they are added, so an E1 row added after TestSerialID is set ("T1" in the test) should carry it as well. I will check where E1 rows get their serial and make it match the other two. I am extending the existing test that ends with RemoveNullRow, which leaves the C9 row, so the new row sits at index 1.

The second case is an ordering issue on Test070403Entry. PAvgMolarity on a DetailEntry2 row is probably set only when that row is created, or only from molarity rows that exist at that moment. If AddNewRow2 runs before AddNewRow, nothing passes a later molarity to the calculation row. The test should first confirm that PAvgMolarity is null, then set PmNa2CO3Fst, PV1Fst and PV2Fst on the molarity row. It should then require that the single available molarity, 1.0063 per the comment's working, reaches the calculation row with no other edits. A single molarity must count as the average and must not wait for a second one.

The third case is the method switch on the row whose tube volume and times depend on PMethod. An unrecognised name such as 丁 must not clear or alter these values. It should keep the 甲 values, which the new check pins at 997 for PVtube and 27 for PTimes. I will add this check to the end of the current test, after the TP7 averages are already confirmed, so the fallback is tested on a row that already holds data.